Several identifiers in the 2.1 positioning parser are misspelled or say nothing about what they hold. The public emergency flag is spelled `IsEmerency`, and its description property is `EmerencyStr`. Anyone who reads or uses these members has to stumble over the typos, and callers have to type them too. The public names should be `IsEmergency` and `EmergencyStr`. Inside the time parsing and `ToString`, the local names should also say what they hold. Parsing results and the text `ToString` produces must stay exactly the same.

The positioning parser in the Protocol21 Parse namespace has a public bool field, `IsEmerency`. It is set to true when the split frame has more than 12 fields and `arr[12]` is "A". A public string property, `EmerencyStr`, turns that flag into "紧急定位" or the other wording. Both names miss the "g" in emergency. Inside the method, the time parsing reads the minutes from `timeStr.Substring(2, 2)` into a local called `minuts`. In `ToString`, the longitude/latitude/height segment is kept in a local named `desc1`, while its neighbours have names like `descFrom`, `descType` and `descDiff`. None of this is a behaviour bug. It is a readability problem, and the field and property typos are part of the public surface, so they spread to every caller.

I plan to rename the field and property outright: `IsEmergency` and `EmergencyStr`. I considered keeping the old spellings as obsolete forwarders. But they only exist to carry a typo, and keeping them would leave two names for one thing. A clean rename is simpler, as long as every reference in the project moves with it. Any code that reads `IsEmerency` or `EmerencyStr` will stop compiling until it is updated. Any binding or serialization that refers to the member by name will also break. I still need to search the whole project, including any UI or logging that shows these values. The locals become `minute`, `descPosition` and `descEmergency`, which matches the `desc…` naming already used in this `ToString`.

The sibling parsers use positional names like `S2`…`S8` in their `ToString` methods, and terms like `wid`/`jing` or `t`/`cql` in other places. They get the same treatment, so the naming is consistent across the protocol classes. The emergency flag and its description property are the only public members whose names change. Everything else is local, so no other behaviour moves.

What a test should pin down: the `ToString` output for a sample frame is byte-for-byte the same before and after. The Chinese labels, the field order and the ", " separators must not change. Parsing a frame with "A" at index 12 must set `IsEmergency` to true. A frame with any other value there, or with 12 or fewer fields, must leave it false. For a time string of six or more characters, the hour, minute and second must still be added to `Time` the same way.